The layover time shown between flight legs is formatted wrongly. A stop of 25 hours shows as "1:x h", and single-digit minutes show as "2:5 h" rather than "2:05 h". Users need the full hours and two-digit minutes so connection times read correctly.

When building TimeBetweenLegs, the code subtracts the previous leg's arrival from the next departure. It then prints the result from TimeSpanBetweenLegs.Hours and TimeSpanBetweenLegs.Minutes. Hours is only the hours component of the span, so any layover of a day or more loses its days. Minutes prints with no padding, which gives strings like "3:7 h". I'll switch the hours part to the integer cast of TotalHours, so days fold into the hour count. I'll format Minutes with "00". Adding a separate days field would also work, but it would change the display, and a plain hour total keeps the existing "H:MM h" shape.

One edge case is a negative span, when data is bad or arrival comes after departure. The cast of TotalHours and the formatted Minutes would both be negative, which gives something odd like "-1:-30". That case is left alone here. A test should cover a 25h10m gap, which should read "25:10 h", and a 2h05m gap, which should read "2:05 h".